The method that builds the Rosetta agent's command-line arguments is harder to read than it needs to be. It copies the password into a temporary variable that is used only once. It interpolates literal constants such as the port and the log-retention days through placeholders. The result variable is named `buildInternalArguments`. I want this tidied so the method reads plainly. The generated argument string, the masked log line and the returned value must all stay exactly the same.

Today the method copies `databaseSettings.Password` into `originalPassword` and passes it straight to `ToGalraNoEncryptedPassword`. Nothing else uses that copy, so I can call the extension on the property directly. The user ID is already handled that way. The argument string wraps fixed values in interpolation holes: the port is a string literal inside braces, and the log-retention days is an integer inside braces. Writing `52278` and `1` inline gives identical text and removes the suggestion that these values vary.

I am renaming `buildInternalArguments` to `arguments`, because the variable holds the finished string rather than doing any building. The rename has to carry through the masking line and the return statement. The masking logic stays as it is. It checks `string.IsNullOrEmpty(encryptedAppPwd)` first because Replace throws on an empty search string. Otherwise it swaps the encrypted password for asterisks before logging. Inlining the password read does not change when encryption happens or what it returns, so that edge case behaves as before. The surrounding comment about encrypting both values before they reach the command line remains accurate.

The same cleanup pass fits nearby code. In the other installation service, a return value is currently assigned to a local first and can be returned directly. The install steps call `string.Format` on messages that have no format arguments, and plain literals can replace those calls. A test for this method should pin down the exact returned argument string for known settings and the options-file path. It should also check that the logged text contains the mask in place of the encrypted password. With an empty encrypted password, the logged text should equal the raw arguments and nothing should throw.